The line load members are named X, Z, Px and Pz. These short names are hard to tell apart from the many local x/z variables in the soil and drawing code, so reading and searching is error-prone. Give the per-stage loads, the per-stage elevations and the fixed horizontal position descriptive names. Every caller must keep the same behaviour.

In this block, when IncludeLineLoadsB is set, the loop runs over DS.LineLoads and takes the Px(MyN) and Pz(MyN) of each load into Pmax/Pmin and Qmax/Qmin for stage MyN. It works, but in the stress routines Px and Pz sit right next to local x and z values, and L(f).X next to a local x. The line load members are getting clearer names: PxLoads, PzLoads, ZPositions for the per-stage arrays and XPosition for the single horizontal coordinate. That means every consumer has to move together, or the build breaks. That covers the unit conversion, the boundary trimming, the SZ_LineLoad calls, the drawing of load arrows and the stage-log text. I would rather rename cleanly than keep the old names as aliases, because aliases would leave the ambiguity in place.

Here, only the member names in the four Max/Min calls change. Indexing by MyN, the loop bounds and the empty Catch that swallows errors all stay as they are. A test should confirm that the extrema over several line loads come out the same as before. The project should also be searched for any remaining .Px(, .Pz(, .Z( or .X uses on line load objects, and those still need a look.